There are two separate tests today. One checks that an armour slot on the equipment screen refuses the stored magazine. The other checks that scrapping the stored magazine keeps the stored rifles and hides its count. Each test starts its own player session and new game only to reach the same equipment screen. This makes the suite slower and repeats the same setup.

I want a single test to cover the whole flow. The magazine is first refused by the helmet's slot and then scrapped. Every assertion from both tests still has to hold.

Both tests create a PlayerSession, start it, and run NewGame. Each then opens the equipment screen with "click Button", "wait 5" and selects the third storage slot. The first test clicks the armour slot and asserts three things: the soldier still has three ArmourItems, Soldier_Head_ItemDef is among them, and the output has no "Could not attach addon". The second test scrapes through ScrapItemArea and ScrapButton. It asserts that Phoenix.ItemStorage holds only "AssaultRifle_WeaponDef x2" and that the screen dump no longer shows slot 2 with "0". Building a full new game twice only to reach the same screen is the overhead I want to remove.

I'll merge the two into one test with a longer name that says both behaviours, and update the comment to match. After the armour-slot assertions, the same session goes on. I won't click Button again, because the equipment screen should still be open. I'll reselect StorageList slot 2, wait, and then scrap.

The edge case is whether the refused drop leaves the magazine in storage at slot 2, with the screen still where scrapping expects it. The armour assertions already show the helmet was not replaced, so the magazine probably stays in storage. If it doesn't, the storage assertion will catch it. The one test now checks both facts: the refusal does not damage the armour, and the later scrap leaves exactly two rifles with no stale zero count shown.